A few payroll view-model methods store a value in a one-use local variable and then pass or assign it on the next line, which adds clutter without making anything clearer. The goal is to tighten these spots so the code reads more directly, with no change in behaviour for the quarterly change chart or check printing.

In the quarterly change command, the case-insensitive "all" check computes a scope into a local called scope, and the very next statement copies it into _quarterlyChangeScope. In the selected-employee branch, employeeName holds SelectedRow.Employee.FullName only to be handed straight to BuildTopChangeCandidates. Neither local is reused, and neither has a name that says more than the expression it holds. I will assign the conditional directly to the field and pass FullName inline. The field is set before RefreshQuarterlyPayrollChangeBarsAsync runs, as it is now, so ordering is unaffected. Inlining FullName reads it at the same point it is read today, since no await comes between that read and the call.

The same pattern turns up in the run-payroll loop that builds paychecks, where check is added right after ToPaycheck creates it, so I am inlining that one too. No new tests are needed. The existing behaviour worth holding is that "all" in any casing selects AllEmployees, and null or any other value selects SelectedEmployee.